The map form can't yet place technicians' trucks, geocode a typed address, or return to the saved map view. Dispatchers need each truck drawn at its last reported position, replacing its earlier marker. The icon should point the way the truck is heading, show a stopped icon when it isn't moving, and look different when the position is stale. Looking up an address should give a location plus a clear found or not-found code. Reopening the map should restore the view the user saved, or fit all pushpins when none is saved.

The map class ends after its existing helpers. It has no way to put a truck pushpin on the map, turn an image enum into a MapPoint symbol, geocode an address, or go back to a saved view. Callers elsewhere probably expect these operations on the map form, so I'm adding them as four members. They follow the class's existing style: On Error GoTo Err_Handler, falling through to a handler that clears Err.Number. No MapPoint COM failure escapes to the caller.

For symbols, CreateCustomSymbols names each custom symbol after its clsImages.eImage value without the "eImage" prefix, for example "MapCircleSymbol". So the lookup strips the first "eImage" from Index.ToString and asks Symbols.ItemByName. If there is no such symbol, or the lookup throws, it returns 0, MapPoint's plain pushpin. This avoids keeping a second table of IDs, which could drift from what CreateCustomSymbols actually loaded.

Geocoding calls FindAddressResults with an empty third argument, since we keep no such field. RetCode starts at 1 and becomes 0 only when a result exists, in which case the first item is returned. On no results or an error, the caller gets Nothing and 1. I'd rather return a code than raise, because the callers are probably UI paths that just want to know whether to warn the user.

AddTruck first removes any symbol with the same key through DeleteSymbol, so a truck never appears twice. I should check that DeleteSymbol quietly ignores a key that isn't there. Positions come in as millionths of a degree, so they are divided by 1,000,000. A latitude or longitude of 0 means there is no fix, so in that case the truck is removed and nothing is drawn.

When bCustomTrucksLoaded is set, a non-positive speed uses the "Stop" icon. Otherwise the course is split into eight 45° sectors centred on the compass points with floor(((Course Mod 360) + 382.5) / 45) Mod 8. The 382.5 adds a full turn plus half a sector, so a course just below 0, or a negative one (VB's Mod keeps the sign), still lands on N. The symbol name is "Truck" plus the direction, plus "Old" when the position is not recent. Without the custom icons, the two tri-symbols stand for recent and old instead.

GotoView reads the saved top and bottom coordinates from LocalProperties. If both saved latitudes are 0, nothing was saved, and it zooms to all pushpins. Otherwise it centres on the midpoint and sets the altitude to the distance between the two saved points, which roughly reproduces the saved vertical extent. It doesn't try to restore the exact zoom MapPoint had.

Tests should pin down the course mapping: 0 and 22 give N, 22.5 gives NE, 337.5 and -10 give N, 180 gives S. They should also check that speed 0 gives "Stop", that Recent = False appends "Old", and that a zero coordinate removes the truck without adding one. Other cases to cover: RetCode is 1 with Nothing when an address isn't found, the symbol lookup returns 0 for an enum with no loaded symbol, and GotoView falls back to all pushpins when no view is saved.